The badge tones used in the marks entry header need to follow the renamed BadgeTone members. Success, Warning and Neutral are now Ok, Warn and Muted. Without this, the page no longer matches the shared StatusBadge vocabulary that the other pages are moving to, and it will probably stop compiling.

The marks page header renders summary badges through RenderBadge. "Entered" uses Info. "Absent" always uses Neutral. "Remaining" uses Success when Remaining is 0 and Danger otherwise. The published warning, shown only when `published` is true, uses Warning. The BadgeTone vocabulary is being changed across the pages, where Success becomes Ok, Warning becomes Warn and Neutral becomes Muted, while Info and Danger keep their names. This page has to follow the same mapping. I'm renaming in place rather than adding aliases, so the whole codebase ends up with one set of names.

The mapping is one to one, so behaviour stays the same. The Remaining == 0 condition and the `published` guard are untouched, and Info and Danger are unchanged. The same rename also applies in the attendance, stock movement, hall allocation, progress report and hostel pages, and probably more. I still need to search for any remaining references to the old names. A test should pin down that the marksRemaining badge renders the Ok tone at zero and Danger otherwise, and that marksAbsent renders the Muted tone.